The timeline control's waveform and thumbnail-strip code uses helper names that no longer match what the helpers do or what they are called elsewhere. The call sites should use names that describe the actual work, so the code reads correctly and builds against the current helpers.

Right now the clip-render path calls GenerateWaveformAsync(clip.MediaRef, path, _waveformGeneration). The strip worker, once it releases _stripGate and checks the token, awaits DecodeStripCellAsync(thumbPath). Both names are out of step. The waveform call probably loads peaks, from the cache or the source, rather than always generating them, so LoadWaveformAsync is the better name. The strip decode returns pixel data for the strip rather than a finished cell, so DecodeStripPixelsAsync says what comes back. I am renaming the call sites to match those helpers and leaving the arguments alone. The generation argument still lets a stale completion be told apart from current work. ConfigureAwait(false) inside the task and ConfigureAwait(true) on the outer await stay as they are.

The definitions live in other partial files of TimelineControl, and I still need to confirm they now carry these exact names and signatures. If any old name is still referenced, the build fails, so a full build is the real check. Behaviour should not change. An existing test of stale-generation dropping should still pass without edits.